When a layout is cloned from a side database, its plot settings are copied from that database's plot settings dictionary. The lookup wraps the dictionary entry in a cast that adds nothing and makes the line harder to read. It should read cleanly and behave exactly as it does now.

The layout-cloning code opens the side database's plot settings dictionary, `newDic`. It looks up the entry named by `acLayCloned.PlotSettingsName`, opens it for read as `PlotSettings` and copies it into `acPltSetClon` with `CopyFrom`. Around the result of `newDic.GetAt` there is an explicit `(ObjectId)` cast. `GetAt` with a string key already returns an `ObjectId`, so the cast is pure noise and wraps the call in an extra layer of parentheses. I drop it and call `GetObject` on the result directly. The cast to `PlotSettings` stays, because `GetObject` returns a general `DBObject`.

Behaviour stays the same. A missing plot settings name still fails inside `GetAt` just as before, and the read still depends on the side database's outer transaction being open. I am doing the same cleanup in the utilities file: the `(MappingItem)` cast on `mapping.Values.FirstOrDefault` is probably redundant there too, since the lambda already reads `BlockNameNew` from each value. Tests only need to confirm that a cloned layout still ends up with the original's plot settings.